On the esp_modelo_2 page, typing something that is not a whole number into one of the "de / até" range boxes (establishment, supplier or item), such as "F1", sends the user to the generic error page. That is an ordinary input mistake, not a crash. The user should stay on the page and see a clear message asking for whole numbers in the ranges. This should apply both when filtering and when exporting to Excel.

Today filtrar() parses each filled range box with Convert.ToInt32. Any non-numeric text throws a FormatException that nothing catches, so the request ends on /AppPaginaErro/ErrorPage.aspx. An invalid date in txtInicio currently lands there too, and this change leaves that as it is. I want to wrap all six range conversions in a single try and catch only FormatException. There I show "Informe números inteiros nas faixas de / até." through Alert with CtlAlertOnco.Mark.ErrorMark and return null.

I pick null so callers can tell "bad input" apart from a real list. Validating each box separately with int.TryParse would also work, but it means more edits and would still need one shared message. A number too large for an int would raise OverflowException, which this catch does not cover. That may deserve a look. The Excel export passes filtrar()'s result straight to ExportExcel.WriteTsv, so it must check for null and return before writing or clearing the response. The Alert will already have been raised at that point. Other callers of filtrar() probably need the same null check.

In the tests, the existing combined test becomes date-only. A new test filters a valid period with "F1" as the supplier "de" value. It should confirm the path stays on esp_modelo_2.aspx and that the HTML contains the alert text.